The daily usage limits for each ad network are keyed by joining positional constants such as ApiConstants.ThirdValue and ApiConstants.EighthValue. These names say nothing about which network or which purpose is meant, so it is easy to pair the wrong ones. The constants should be named for the network and for the daily-limit suffix, so every limiter key can be read at a glance and checked across the SDK.

In this file the Kwai-side helpers build their DailyUsageLimiter key as ThirdValue + EighthValue. The key is used in three places: when a parsed threshold is stored through SetThreshold, in IsWithinDailyLimit, and in RecordAdShown, which consumes one use and logs the count. Other places use the same pattern. The Vosaco helpers use SeventhValue, the AdMob helpers FirstValue, and the in-house helpers SixthValue, each joined with EighthValue. The only link between a network and its number is memory. Renaming the constants in place, with EighthValue becoming DailyLimitSuffix and ThirdValue becoming Kwai, keeps the string values and the key format the same. It also avoids adding a helper layer that would touch every call site in a different way.

Every user of these constants has to change together, including files I haven't opened yet. Old and new names must not live side by side. If the values are kept, counters already stored under the old keys should carry over. A test should check that SetThreshold, IsAvailable and Consume in this file all use the same key, and that each network's key stays separate from the others.